On the mobile app, a tenant can set up a timesheet shortcut button, such as a "Drafts" button, that has no activity settings attached. Tapping that button, for example when there are no drafts, should open a new, plain timeslip page. Instead, the handlers assume every selected button carries activity info and dereference it without checking, so a button without settings breaks instead of opening anything. Buttons without activity settings should behave like a default "start timeslip" action and open a blank New Timeslip. Buttons with activity settings should keep working as they do today.

Both selection handlers read `selected.ActivityInfo` directly. They use its `Activity`, `Notes`, `DefaultMatter`, `Activities`, `DefaultDuration` and `NoMatter`, and they treat the "#default#" marker as meaning the timeslip is custom. When a tenant configures a button with no activity settings, `ActivityInfo` is null. The first dereference, where the activity is computed as `act` or `act4`, throws, and the user never reaches the timeslip page. The fix is to treat a null `ActivityInfo` as "no settings" rather than as an error.

In the branch around `act4`, the code then branches on whether an activity is set, and most of that path only makes sense with settings. So I put an early guard at the top of the else branch. When `ActivityInfo` is null, it tracks a "Start Timeslip" analytics event with Type "Default" and Custom "False" plus the tenant id. It then pushes `TimeslipPageModel` with only `StartDate = CurrentDate` and the `ShouldToastValidationWarning` flag, computed from `_app.Settings.ShowWarningOnExceedingHours & shouldToast`. This opens a plain timeslip without threading null through the custom-activity logic. I chose a guard over null-propagating everything here, because the plain page is the intended behaviour and not a degraded custom one.

The earlier handler, which builds a `TimeslipSummary` and pushes with `Activities`, `Duration` and `RequireMatter`, gets null-conditional access instead. A null `ActivityInfo` then gives `act` as null, a note of null, no associated matter, and null activities and duration. `NoMatter` needs a default: `!(ActivityInfo?.NoMatter ?? false)` means a button without settings requires a matter, which matches the ordinary case. The `AssociateMatter` call inside the `DefaultMatter` check can keep the plain dereference, since the guard already proves `ActivityInfo` is non-null. I should still check whether anything downstream in `TimeslipPageModel` copes with null `Activities` or `Duration`. That probably holds, because the plain push omits them entirely.

For tests, the app UI test should submit, wait for "Show Timesheet", and then tap the "Drafts" button, which has no activity settings. It should assert that "New Timeslip" appears. This pins down that the empty-drafts path opens a fresh timeslip instead of failing. Buttons with activity settings need no new assertions, since their code path is unchanged apart from the null-safe access.